GTool.ReadStrVec3 reads "x,y,z" strings using whatever culture the machine runs under. On locales that use a comma decimal separator or other number formats, values like "1.5" fail to parse or parse differently. Vector parsing should behave the same on every machine.

ReadStrVec3 splits the input into parts, presumably on commas given the "x,y,z" format, and feeds each part to float.Parse with no format provider, so the current thread culture decides the decimal separator. Data like "1.5,2,3" is probably authored with a dot, but on a German or French locale the dot is not the decimal separator. That either throws or misreads the value, so identical config data gives different vectors depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. I don't want to swap to TryParse or change the splitting, because the documented behaviour stays as it is: missing parts stay 0, and more than three parts throws. Only the doc comment's wording about culture needs updating.

A test should set CurrentCulture to something like de-DE and check that "1.5,-2.25,3" parses to 1.5, -2.25, 3. It should also confirm that a two-part string leaves z at 0.